The solution no longer builds against the updated service-locator and FDT DTM packages. The service-locator namespace has moved, and the DtmCategory enum members now use PascalCase names such as Device and Gateway. Every file that resolves services or compares DTM categories needs to compile against the new packages and behave exactly as before.

This file resolves ICustomBusAddressService through ServiceLocator.Current and builds a display label. It checks item.DTMTypeInfo.DTMType against DtmCategory.categoryDevice twice. The first check decides whether a non-device node with parents gets a channel and protocol. The second decides the "<address> TAG" device label. Both break with the new packages: the Microsoft.Practices.ServiceLocation namespace is now CommonServiceLocator, and the enum member is Device. Elsewhere the code spells the old members as DEVICE and GATEWAY, so the old naming was inconsistent anyway.

The fix is a rename only. I swap the using directive and point both comparisons at DtmCategory.Device. The ServiceLocator.Current.GetInstance calls stay as they are. The same rename has to happen in every other file that imports the old namespace or uses old enum members, including the wizard's Gateway filter. Other call sites probably still need a look. I don't add any shim or alias. A test should confirm that device nodes still get the prefixed label while non-device nodes with parents still get their parent-derived channel.